The extern declarations in Module for the native string, stream and mutex helpers carry meaningless short names such as uw, ux, uy, va and vb. Anyone reading a call site has to look up the signature to guess what it does, and that makes the string and stream code hard to follow and review. The wrapper methods and tests are moving to descriptive, standard-library-style names, so these externs should also read as what they are: the string length and range error raisers, the ios_base clear routine, and the mutex lock and unlock.

Today Module declares a group of unmanaged externs with two-letter names. uw and ux each take a std._String_base pointer. uy takes a std.ios_base pointer, an int and a bool. va and vb each take a std._Mutex pointer. Nothing in the names says what the routines do, so every caller is opaque. The managed wrappers are getting names in the same work: the character-traits helpers become assign, length, copy, move, to_int_type, eq_int_type and eof, and the string operations the tests call become _Tidy, append, size, c_str and dtor. So these externs should get meaningful names too.

I pick names that match the standard library from the signatures and roles. A string-base routine that raises a length error is _Xlen, and the out-of-range one is _Xran. The ios_base routine taking a state and a reraise flag is clear. The mutex pair is _Lock and _Unlock. These follow the naming the rest of the code is adopting. I could invent descriptive English names such as ThrowLengthError, but that would break the library-style convention the wrappers now use.

It matters that only the C# identifiers change. The attributes stay as they are: MethodImpl with Unmanaged and PreserveSig, and SuppressUnmanagedCodeSecurity. The parameter types and return types stay too. How these externs get bound to their native targets still needs a look, in case the name plays a part. The libc DllImports for memset, memcpy and memmove stay unchanged. The neighbours uz and vc keep their names for now. Overloads need a check: clear with an ios_base pointer, int and bool must not clash with any other clear already in Module, and _Lock or _Unlock must not clash either. Every call site of uw, ux, uy, va and vb elsewhere in the project has to be updated, probably in the string growth, stream state and locking code.

For testing, the existing string tests exercise append, size and c_str through growth. That path probably reaches the length check, so it should still compile and pass. A test that triggers the stream clear routine, and one that takes and releases a mutex, would confirm that the renamed externs still bind to the right native code.